The snapping and guide code for resizing calls its numeric helpers through a utility class with unclear, meaningless names. Examples include a near-zero test, a near-one test, a NaN check, a near-equal test, min/max ordering and rounding. Reading the edge detection, the guide placement or the duplicate-offset skip means looking up what each of these calls does. Other files that share the same helpers have the same problem. The helpers should be reachable under a shared numerics namespace with descriptive names, and snapping behaviour must stay exactly as it is today.

Today the resizing code imports YUv and calls eU2 for all of its scalar checks except SxqM.KWTt on the rotation. The constructors use eU2.lTBJ and eU2.xTBu with a 1e-05 tolerance to decide whether a stationary point lies on the top, bottom, left or right edge of the rectangle. GetSnapOffset uses eU2.YTBk to tell whether an axis found a match. The candidate loop uses eU2.MTBB to skip an offset that equals the previous one within 1e-05. eU2.eTBA orders the cross-axis ends into min and max. eU2.sTBg rounds guide positions away from zero so that the dashed line lands on a pixel. Guide.IsEmpty is also an eU2.YTBk call. The comments explain each of these, but the call sites do not, and that mismatch is the problem.

I am moving these calls to NumberExtensions in Shared.Numerics, where each method says what it does: IsZero, IsOne, IsNaN, IsNear, Order and Round. The same mapping already holds elsewhere. The rotated-rectangle class switches its angle checks to IsAngle0, IsAngle90, IsAngle180 and IsAngle270, and its conversions to ToRadians and ToDegrees. Two other files call the helpers fully qualified, since they never imported YUv. Here I only swap the using directive, because the file already imports the namespace at the top. I could wrap the old helpers in local, well-named private methods instead. That would leave every other caller on the unclear names and split the vocabulary, so a single shared class is the better choice.

The same file calls rectangle helpers: GetToWindow, MapPoint, GetTopLeft, GetTopRight, GetBottomLeft and GetBottomRight. Those names are probably local conveniences bound up with the old import rather than members of the rectangle type. The rotated-rectangle class reads corners directly through wChI and dCh9 on its base rect, so I will call the rectangle's own members instead. The mapping is RChr for the to-window matrix, PChB for mapping a point, wChI for top-left, dCh9 for top-right, LChf for bottom-left and QChL for bottom-right. Before I rely on that pairing I need to confirm it against the rectangle type, because a swapped corner would quietly tilt the snap offset or draw an edge on the wrong side.

Each replacement has to keep the exact arguments. The 1e-05 tolerances pass through unchanged. Round keeps 0 digits and MidpointRounding.AwayFromZero. Order keeps its out-parameter order (min, then max). IsNaN must treat the NaN seed of bestMoving the way YTBk did, or an axis with no match would start snapping. The non-short-circuit & in the guide checks stays as it is. Its comment says both sides are evaluated, and I am not changing control flow. The else-if order in the edge tests also stays, so a point near 0 is never counted as near 1 as well.

Every other file that imports YUv for eU2 needs the same treatment. I still have to search the project for any remaining eU2 references, and check that nothing else in this file needs YUv before I drop the import.

Tests should pin down the behaviour, not the names. A stationary point within 1e-05 of an edge must block snapping to that edge, and one just outside must not. An axis with no candidate must leave its guide empty and its offset as NaN. Repeated stationary coordinates must not add up their scores. Guide Min must never exceed Max. Guide Start and End must round half-values away from zero. Corner-based edge drawing and the rotated offset should match what they produce today for a rotated rectangle.